DetectionTest runs eight defect checks, but the combined display region ho_ShowRegion and the flag tuple hv_ShowDetectFlag only hold results from the first seven. Whatever the eighth check finds is never shown and never flagged to callers, so those defects go unreported. Both outputs should include the eighth check's region and flag, with the flag appended after the other seven in call order.

At present, each of the first seven checks ends the same way. It concatenates its region into ho_ShowRegion through concat_region, swapping in the new object from the OTemp slot and disposing the old one. It then appends its flag to hv_ShowDetectFlag with TupleConcat inside an HDevDisposeHelper block. The eighth check is different: it computes ho_RegionOut_7 and hv_ShowDetectFlag_7, dilates into ho_RegionOut_8, and stops there. Its results never reach either output. The doc comment even records this as intended, but it is simply an omitted accumulation step.

I will add that same pair of steps right after the eighth check's dilation block, using OTemp[7] and hv_ShowDetectFlag_7. I keep it before the measurement step, which contributes nothing to either output. This appends the flag last, so positions 0–6 for earlier callers stay the same and index 7 is new. Callers that check the tuple length, or that assume seven entries, probably need a look. OTemp also has to have at least eight slots, and that is worth confirming where it is declared. I will rewrite the summary to say all eight checks contribute. A test should confirm that hv_ShowDetectFlag has eight entries in call order, and that a defect caught only by the eighth check appears in ho_ShowRegion.